The notification event types are spelled differently across the UI. Depending on the file, a creation event is checked as New, Create or Add, and a registration for every event type passes Any or All. The contact tree control, which updates its contacts, contact categories and contact folders, uses New, Delete and Update. This makes the handlers hard to compare and easy to get wrong. Every consumer should use one agreed set of names for create, delete, update and "all" (the uppercase CREATE, DELETE, UPDATE and ALL). The contact tree must react to each event exactly as it does now.

The contact tree control has three notification handlers: one for contacts (IDataDrivenInfo), one for contact categories and one for contact folders. Each casts e.EventObject, returns if the cast gives null, and then branches on e.EventType. New goes to the ThreadSafeAdd method, Delete to ThreadSafeDelete and Update to ThreadSafeUpdate, each run through innerTreeView.Invoke. The problem is the vocabulary. Other handlers ask for Create or Add for the same kind of event, and registrations mix Any and All. Anyone reading these handlers has to wonder whether New, Create and Add are the same value. I have not checked their numeric values. If they differ, a handler could be silently missing events, and that is worth a look while I am here.

I am moving NotificationType to one uppercase set: CREATE, DELETE, UPDATE and ALL. I could instead keep the old names as aliases next to the new ones. That would leave this file compiling, but it would also let the mixed spellings live on, which is exactly what I want to end. So every consumer moves to the new names at once. In this file that means the three handlers now compare against CREATE, DELETE and UPDATE. The branch order, the null checks and the Invoke targets stay exactly as they are.

The case, task, closed-case, BDM prospect and contacts-form code needs the same treatment, including their Register calls that pass Any or All. I still need to search the whole project for any remaining use of the old member names, including any Register call tied to this control. A test should raise a create, a delete and an update notification for a contact, a category and a folder. It should confirm that each one reaches the matching ThreadSafe method. It should also confirm that an event object of the wrong type is still ignored.